The backend tests, including the C# interactive test, read protocol model state straight from the test thread. That state is owned by the IDE-side scheduler, so reads from another thread race with updates arriving from the backend. The test then sees a half-applied view or flakes. Every read of shared model state in these tests should go through the IDE thread. Waits and results must stay deterministic.

Right now the test waits for the project model view to hold two items by calling `view.Count` inside `SpinWait.SpinUntil` on the test thread. It then runs `view.Single(...)` twice on that thread to find the "Lib" node and the root node. The view is an rd map, and the protocol thread updates it on the scheduler's thread. Reading it from elsewhere is an unsynchronized access to a collection that is being written, and enumerating it can throw if it changes mid-walk. The lambda already receives the scheduler as its second parameter but discards it as `_`.

The fix is to name that parameter `scheduler` and wrap each read in `scheduler.OnIde(...)`, which probably runs the function on the IDE thread and returns its value. Only the reads are marshalled. `paths.Sync` itself stays on the test thread, because a synchronous call blocking the IDE thread would probably deadlock while the response is dispatched there. Navigation, debugger, editor and microservices tests get the same treatment. The assertions on output paths stay as they are, so the test pins down only the assembly paths.